On machines whose regional settings use a comma as the decimal separator, the cost query for a service request breaks or returns wrong totals. The scaled TOTCOST expression must be built the same way whatever the user's culture is, so cost slots fill correctly everywhere.

The query builder loops over tableNames and builds a UNION ALL of SELECTs, one per cost table. Each SELECT multiplies TOTCOST by percentDistanceSelected, and the value is joined into the SQL text through implicit string conversion. That conversion uses the current thread culture. With a culture like de-DE, a value such as 0.5 turns into "0,5". Inside the SELECT list the comma then splits the expression into extra columns: "(TOTCOST * 0" and "5)". The result is a syntax error, or a mismatch with the column count the other branches and the grid expect. On an invariant or en-US culture everything looks fine, which is why the bug can go unnoticed.

The smallest fix is to format the number with CultureInfo.InvariantCulture at this one spot. A parameterised query would be cleaner, but the whole query is built by string joining, and moving it to parameters is a bigger change than this bug needs. I should check whether other numbers are joined into SQL elsewhere in the file the same way. serviceReqID and i are probably integers, so they are not affected. A test should set the thread culture to one that uses a comma decimal separator, build the query with a fractional percentage, and check that the text contains a dot decimal.